Under Mono, closing the window while the communication loop runs without a separate thread (Thread OFF) leaves the program running forever: the window closes, but the process never exits. Closing should end the program cleanly, just as it does on .NET or with the thread enabled.

Right now the FormClosing handler unchecks checkConnect, and the Connect handler then closes the port and ends the loop before the settings are written. In Thread OFF mode, where _threadBCL is Nothing, the Connect handler is itself still inside beginCommLoop, which pumps messages with DoEvents. So the close request is handled nested inside that DoEvents. Under Mono the quit message posted from that nested point seems to get lost, and the application never ends. Sequencing the shutdown inside FormClosing cannot fix this, because the close is already running in the wrong place.

My plan is to let the first close not happen. When _connected is set and _threadBCL is Nothing, I set _immediateCloseRequested and set e.Cancel. The existing uncheck still runs, so the loop stops. After beginCommLoop returns in the Connect handler, I check the flag and call Me.Close() again. That second close runs with _connected cleared, so it is not cancelled. The same edit goes into the sibling form that has the same structure. I still need to check that _immediateCloseRequested is declared on both forms. A test should show that closing while connected with Thread OFF exits the process, and that closing when disconnected or with the thread on does not change.